The test suite has no coverage for what happens after a player hands in a task when the next task in the chain needs a higher level than the player has. This is the "limit" play scenario. The wanted behaviour: the player accepts the task, clears its dungeon, and hands it in to the NPC, seeing "任务完成！". The main window is then redrawn, which happens on a map load. After that, its task button should open the level-limit window instead of an NPC menu or a dungeon board. A regression test should pin this flow down end to end.

The existing tests drive the game through `GameFixture` by clicking named controls and waiting with `RunUntil`. One test checks the NPC menu label text ("1. [ffdd8b]海盗来袭[-]"). Nothing follows a task past hand-in, so the level-gated follow-up task is untested. If the task button kept pointing at the old NPC, or the main window never showed the gated task, nobody would notice. I want a full-flow test in the "limit" scenario. It accepts via the task button and "menu_1" and waits for "领取任务成功！". It clicks the task button again to reach `MobDungeonBoardUI` and enters "Icon_1001_0". It waits for `InitMobDungeonOver` and goes through "btn_GoOn", "okBtn" and "exitBtn" back to map 1. Then it hands in through the task button and "menu_1" and waits for "任务完成！".

The subtle part is when the main window reflects the new task. I expect the task button state is refreshed when the main UI is rebuilt, probably on map load, and not right after hand-in. So I shouldn't click "Task" immediately and expect the limit window; that would tie the test to an update path I'm not sure exists. Instead I travel through "worldmap" and "btn_2" to map 2, wait for `CurMapID == 2` with `MobMainUi` present, and then click "Task". The comment in the test says a map load is the trigger, so a reader knows why the detour is there.

Each wait passes `game.Show()` as the failure message, so a timeout dumps the UI state. Timeouts follow the neighbouring tests: 30 for the dungeon run, 5–10 elsewhere. The final assertion is only that `MobLimitUI` appears. No production code needs changing.